The card-writing code for Nastran materials, elements and loads is cluttered with explicit casts in conditional expressions, such as `(ICardField)` before an `EmptyField`/`DoubleField` choice and `(double?)null` in the G/Nu derivation. They make simple null-to-empty-field logic hard to read. I want these expressions written plainly, with exactly the same fields and values produced as today.

Today each optional value (E, G and Nu here, and also pressures, offsets and bushing properties) is written as `x == null ? (ICardField)new EmptyField() : new DoubleField(...)`. The cast is there only because the two branches have no common type, so older C# needs one branch widened to `ICardField`. The same holds for `(double?)null` when G is derived from E and Nu, or Nu from E and G. Every one of these expressions sits where the target type is already fixed: an element of a `List<ICardField>` initializer, an argument to `List<ICardField>.Add`, a property declared as `ICardField`, or an assignment to what is probably a `double?` local. So a target-typed conditional resolves the type with no cast. That needs C# 9 or later, and I still need to check the language version the projects build with. If it is older, nothing compiles and I would have to raise it first.

I am not rewriting these as if/else blocks or helper methods. That would change the shape of many card classes for no gain, while dropping the cast keeps each line as it is. Where both branches share a type, as with two `IntField`s, the natural type simply converts to `ICardField`. The G and Nu arithmetic and the 1e-6 guard on G stay as they are. Runtime behaviour must not move at all, so the existing serialization tests should still pass unchanged. That includes the MAT1 case where E is 208000 and Nu is 0.3, giving a G of 80000. They should also cover blank E/G/Nu or pressures coming out as empty fields in the same positions.